When the login request in UserLoginAsync throws, the method returns a result with ErrorCode 1 and the raw exception text as ErrorMessage. That technical text probably reaches the user. On an exception the method should return a plain default result and only log the exception to the console.

UserLoginAsync builds its WebServiceResult<clsAccessToken> with ErrorCode preset to 1. The catch block logs ex.Message to the console, then sets ErrorCode to 1 again and copies ex.Message into ErrorMessage. I want the exception path to give back an untouched result. So I construct the object with no initializer, which leaves ErrorCode at whatever WebServiceResult defaults to, and I reduce the catch to the Console.WriteLine. I am not mapping exceptions to a friendlier message here, because that would mean choosing wording in the service layer. The try path probably overwrites the object from the response anyway, but the body of the try still needs a look to confirm that dropping the preset changes nothing when the call succeeds.

The edge case is the caller. It must still treat this default result as a failed login and must not read it as a success. The calling view model's handling of ErrorCode, ErrorMessage and a missing token needs a look for that. In the view model, HideLoading still closes the loading dialog after an exception. I am only rewording its comment to say that the store branch's finally covers the early returns. A test should simulate a failing HttpClient call and check two things: the returned result is default with an empty ErrorMessage, and the caller still treats it as a failed login and hides the loading dialog.